When a long poem is applied, the canvas keeps its old size, so the dig band can sit over the poem's last lines. The first slip dug then lands on text instead of on the band. Applying a poem should grow the canvas at once, putting the band below the final line.

ApplyPoem today calls P.SetPoem with the poem box text and then rebuilds the dig panel. Nothing resizes the project to fit the new line count. A short poem gets by, but with many lines BandTop can end up above TopMargin plus Lines.Count times LineHeight. I will call P.AutoSize right after SetPoem, before digPanel.Rebuild, so the panel is built against the final layout. That seems better than making SetPoem resize itself, which could affect other callers. I still need to check that AutoSize keeps the band under the last line and does not shrink anything the user has set.

The existing apply-poem test only uses two lines, so it cannot catch this. I will make it sixteen lines by repeating a line fourteen times. The test asserts Lines.Count is 16, the second line is kept, and BandTop is at least TopMargin + Lines.Count * LineHeight. It also keeps the checks that the dug string, pieces and dug box are empty.